The fingerprint XML that gets written is missing the digest element: it is built but never shows up in the output. Also, if writing the document fails, the output file is left open. Fingerprint files should include the digest, and the file should always be closed.

In the block that builds the digest information, I create `digestElement` and add the compression child to it only when that element has attributes. I never attach `digestElement` to `fingerprintElement`, so it is silently dropped. The fix is to add it to `fingerprintElement` at the end of that same block. That keeps it conditional on whatever guards the block, and it goes in before the elements built from `fingerprintPairList`. A test should check that the written document has the digest element under the fingerprint element, placed before the pair-derived content.

For the write path, I open a `FileOutputStream` and call `xmlOutputter.output`, then `close`. If output throws, the JDOMException handler and any other handlers run with the stream still open. I could close it in each handler, but a try/finally around the output alone is simpler. It also matches how the dictionary extraction path is being fixed. The stream is opened before the try, so a failed open has nothing to close. A close that throws inside finally could hide the original exception, and I accept that. A test should make output fail and then confirm the file handle is released.